Revenue and scaling multipliers in the telemetry code come from the remote extraParams dictionary, and they are parsed with the device's current culture. On a device set to a locale that uses a comma as the decimal separator, a value such as "0.85" either fails to parse, so the hard-coded default is silently used, or parses to the wrong number. The reported revenue then depends on the user's locale. Every one of these multiplier lookups should read the configured value identically on every device, whatever its regional settings. The comments should also state how the value is parsed.

Each send or track method in this file starts from a hard-coded default multiplier: 1f in SendRevenueEvent and SendScaledEvent, 3608f, -3665f and -1941f in the others. It replaces that default only when extraParams holds the key returned by the matching AdText.RevenueRateKey* method and float.TryParse succeeds on value.ToString(). Both calls use the current culture. ToString on a boxed float or double formats with the device's decimal separator. TryParse without a provider then reads the text under that same culture. A string sent from the server with a period separator is the case that breaks. Under a comma-decimal locale the period can be taken as a group separator, which gives a far larger number, or the parse can fail and the default stays in use. Either way the revenue sent depends on the locale.

My fix is to make both steps culture-independent. Convert.ToString(value, CultureInfo.InvariantCulture) covers a value that arrives as a string, a boxed number, or anything IConvertible, and formats it the same way on every device. float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture then reads a period decimal and exponents, and accepts leading and trailing whitespace and a sign. It does not accept thousands separators. I considered switching CurrentCulture globally, but that affects unrelated UI formatting. Pattern-matching on the type is more code at each call site and still leaves strings to parse. The explicit provider is the smallest change that makes the lookups consistent.

Some edge cases still behave as before or change slightly. A missing key or an unparsable value still keeps the default. A null value gives an empty string from Convert.ToString where ToString would have thrown, so TryParse fails and the default is used. A value written with a comma, like "0,85", now fails instead of parsing on comma locales. That is the intended contract, but the server config probably needs a check that it sends period decimals. The same pattern appears in several other telemetry classes, including EventTracker and the ones using AdRateKey and MetricScaleKey. They all need the same edit, and every touched file needs using directives for System and System.Globalization. Comments that say "current culture" must be updated.

A test should set CurrentCulture to something like de-DE and store "0.5" as a string, as a boxed float and as a boxed double. It should assert that the multiplier applied is 0.5 in each case. It should also check that a missing key or a garbage value leaves the default in place.